The report tests cover several documents but not two printed ones: the supplier payment report and the cash income/expense record. Either can break silently. The payment order prints twice, through its copy subreport, and the record shows its kind as a title and a formatted amount. I want tests that check the printed content of both, in the same style as the existing document tests.

The test class already follows a clear pattern. It builds a report, loads data with CargarDatos, renders it to text through Listar, and asserts on "control: value" lines or pipe-separated detail rows. The supplier payment report, rptPagoProv, takes the session instance, and I probably feed it from an OrdenPago() fixture helper. I need to check that the fixture has a cash payment of 1000, a GANANCIAS withholding of 200, a B0099 banknote of 100 and a total of 1500, or add it if it is missing. The report embeds rptOrdenPagoProvCopia, so the heading line for the supplier name and legajo should appear exactly twice. Counting matching lines after splitting on vbLf pins that down better than a simple Contains. The total is checked with String.Format "{0:c}" so the test follows the culture currency format instead of a literal symbol.

rptRegistroIngresoEgreso is built with no arguments and probably reads session state, so I call Sesion() first. The user line ends right after "Registró el usuario: " because the session user may be empty or vary. The kind is passed in lowercase, "ingreso", and the title is expected in uppercase, which pins down the conversion. An amount of 2500.456 shows the detail keeps all three decimals while txtTotal rounds to 2500.46.